The V10Preview1 editor actions, such as changing an order cooking item's size, reference IxteMex.Api types like IProductSize, IEntity, OrderItemStatus, the stubs and the exceptions by their plain namespaces. Once the project references the V10Preview1 API assembly alongside another assembly that exposes the same IxteMex.Api namespaces, these names are ambiguous or bind to the wrong assembly. These actions need to bind explicitly to the V10Preview1 API types so the project builds and behaves correctly with both references present.

Right now ChangeOrderCookingItemSize pulls in IxteMex.Api.Data.Common, Data.Orders, Editors.Stubs and Exceptions through plain using directives. It aliases IEntity and OrderItemStatus by plain name, and types its Size property as IxteMex.Api.Data.Assortment.IProductSize. With two referenced assemblies that both define IxteMex.Api, the compiler cannot tell which one is meant, so these names become ambiguous. The cause is the namespace collision, not anything in the action logic. My fix is to declare an extern alias, IxteMexApiV10Preview1, at the top of the file and qualify every IxteMex.Api import, type alias and fully qualified reference with it. I could drop the fully qualified names and rely on the usings instead, but keeping them explicit avoids clashes with Brarovo.Data types of the same name, such as IProduct. Plain imports like IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Extensions stay unqualified, because they seem to live in this project or an unambiguous assembly. I still need to confirm that.

Relative names like Exceptions.X inside the IxteMex.Api.V10Preview1 namespace would otherwise resolve through the enclosing namespace. So I add a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, which keeps those short references pointing at the aliased assembly. The same treatment has to go into the sibling action files, such as the compound component and delete-item actions. The project reference also has to carry the alias. A build with both assemblies referenced is the real test. Existing editor-action tests should also pass unchanged, since runtime behaviour shouldn't move.